Making a picture can only be tested with the local image path. A user who has saved an OpenAI key and chosen OpenAI as the preferred image model should get a picture made by OpenAI and saved like any other made picture. Tests need a way to send those requests to a local fake OpenAI server so the path can be checked without the real service.

The assistant test already covers removing and replacing a background, describing a change, filling an area and making a picture, each as an undoable edit. The "a red boat" picture is made with no cloud key set, so the OpenAI route is never run. The OpenAI pictures client probably points at OpenAI's own address, and nothing in configuration changes it. I will add an optional Prinotor:OpenAiEndpoint setting, read where the endpoints are mapped. When it is non-empty it sets Endpoint on the resolved OpenAiPictures. When it is empty or missing, the default address stays. Using a setting, rather than a test-only service swap, keeps the real client and its request shape under test.

In the test I start an OpenAiChatApi fake and pass its Url plus "/v1" as the extra argument to WithProgramAsync. WithProgramAsync probably needs a new parameter that feeds this into configuration, so that needs checking. After the first picture I set an OpenAI key with SetKey, set edits.Ai.Preferred to ImageModel.OpenAI, and make "a green kite". The test pins down two things: the saved file decodes to 1024 by 1024, and the fake records "POST /v1/images/generations", which shows the base URL including "/v1" is joined correctly.